The number field's XML writer and its string formatter each copy the loop variable into a pointless `valueToWrite` local before using it. It adds noise to code that is being tidied across the field classes. It should read directly, with output unchanged.

Both loops over `_values` in this number field declare `double valueToWrite = value;` and then use only that copy. The XML path writes it with `XmlConvert.ToString`, so 2.5 is always written as "2.5". The text path calls `ToString()` on it, which uses the current culture and may give "2,5". The copy is a plain double assignment and does nothing, so I drop it and use `value` directly. Both the culture-neutral XML output and the culture-dependent string output stay exactly as they are. I keep the comments that explain that difference.

This is part of a wider naming and cleanup pass. The list-entry writer has a similar redundant `(double) entry` cast, and other files get clearer element variable names. Behaviour does not change, so existing tests should keep passing. Still, a test worth pinning down: under a comma-decimal culture, the XML gives "2.5" while the string form gives "2,5", with multiple values separated by line breaks.